The gateway interface declares GetGatewayRoomRemotes and GetGatewayRemotesNotInRooms with a lowercase "gatewayhandle" parameter. This clashes with the camelCase "gatewayHandle" used elsewhere, such as GetGatewayMatchedRemotes. The names should follow the usual convention so the API reads consistently and named-argument callers see uniform names.

In this interface, GetGatewayMatchedRemotes already takes "gatewayHandle". The two methods right below it spell the same idea as "gatewayhandle", all lowercase. The same kind of slip shows up in the data-access code, where methods like ListFinderButtonsByDevice and GetFinderButtonsByDeviceCount use "devicehandle" and are being fixed alongside. I'm renaming the parameter to "gatewayHandle" in both declarations. I'm not touching types, order or return values, so ordinary positional calls and existing implementations still compile.

The one real risk is callers that pass the argument by name, like "gatewayhandle: x". Those break with this rename and need a search across the project. Implementing classes should probably take the same parameter name so IntelliSense and named arguments stay consistent. That isn't a compile error, so I still need to check them. Any nameof() use tied to the old name also needs an update. No behaviour changes, so a build that succeeds is the main check; no new test is needed.